The job-update handling in NetProxy no longer builds now that WorkerType is probably an enum while receive.job.type stays an int. It has to compile again and keep its behaviour: look up the dragon for DRAGON_UPGRADE jobs, refresh the alliance task list for alliance, personal and VIP quest jobs, and run the hospital heal-troop handling when an old worker exists.

In NetProxy, the handler that receives job updates compares receive.job.type directly against WorkerType members. It does this in the dragon-upgrade check and in the quest/hospital branch that runs after SeedWorker. C# does not convert enums to int implicitly. So if WorkerType has become an enum while the job's type field is still a plain int, these comparisons stop compiling. A related change moves ResourceKindConstants the other way, so that MON_DROP no longer needs a byte cast. That suggests the constant types are being reshaped together.

I could cast receive.job.type to WorkerType once, or switch over it as an enum. Instead I will cast each WorkerType member to int at the comparison. This leaves the network field and its meaning alone and keeps each comparison numeric, exactly as it was. The enum's numeric values must still match what the server sends; that is worth confirming in WorkerType. Other places in this file, and elsewhere, that compare job.type to WorkerType probably need the same treatment and still need a look. A test should feed job updates of each relevant type and confirm that the dragon lookup, the updateAllianceTaskListNotification send, and the hospital branch fire only for their types.